On a fresh save, every boolean game setting comes up false. Any default the config gives it is ignored, so features that should start on (probably the first-run tutorial) never appear. Also, the tutorial dialogs are not ready when the first panel opens. Fresh installs should honour the configured defaults and show the tutorial.

When the config properties are loaded from local storage, each bool is read with `LocalInfoLogic.m_pIns.GetInt(name, 0) == 1`. If a key has never been stored, the fallback of 0 overwrites whatever value `GameConfigInfo` already holds with false. I don't want to change the fallback to 1, because that would wrongly switch on the flags that are meant to default to false. Instead I'll pass the property's current value, read through `GetValue` and turned into 1 or 0, as the fallback. A stored value still wins, and an unstored one keeps the default set earlier. The float branch has its own fixed fallback string, and I'm leaving it alone.

The scene start runs `InitArchiveLogic()` and then `UILogic.m_pIns.Init()`. The first panel, or a tutorial step it triggers, probably needs the tutorial dialog manager, so I'll call `TutorialDialogManager.m_pIns.Init()` between those two calls. Tests should check two things. A brand-new save starts with the tutorial enabled and shows it on the first start. A flag the player switches off stays off after a restart that keeps the saves.